The Atena3D import types store each record's format version in cryptic two-letter fields such as au, at and aq. This makes version-gated reading code hard to follow and easy to mix up across the inheritance chain. The version fields should be given clear names that say which class each one belongs to.

T3DMeshEdge derives from T3DEdge. Each class reads its own version number with ReadVLI after calling base.Read, and keeps it in a protected uint. Here that field is au, while the base class keeps its version in at. Both are protected, so the subclass can see both, and nothing in the names says which is which. In T3DEdge, T3DFace, T3DHalfEdge and T3DContactFace the field decides which later fields get read. Confusing two of them would quietly misread old records. I am giving every version field a name of the form ver_ plus the class name, for example ver_T3DMeshEdge and ver_T3DEdge, so each is unique along any inheritance chain.

This is only a rename. The read order and the ToString output text stay the same. All uses need updating: the assignment in Read, every comparison such as >= 2u or <= 2, and ToString. The other import types with similar fields probably need the same treatment. Subclasses that read a base class's version field must switch too. I should search for the old names to confirm this. A test that reads a sample record of each version and checks the parsed fields would show that behaviour has not changed.